The presentation library reads shared templates, styles and images through `Application.Current.Resources` (the empty view, footer, FAB menu templates, placeholder images and header label styles). These lookups need to keep resolving to the Xamarin.Forms application even when another type or namespace called `Application` is visible in the `ZenreNor.Mobile.Core` namespaces, where the bare name is ambiguous or points at the wrong thing. Every such lookup should keep its current behaviour: same keys, same casts and the same main-thread handling.

Across the presentation controls, converters and field binders, resources are fetched with the bare name `Application`. That name probably binds to `Xamarin.Forms.Application` today only through a using directive. In C#, types and namespaces in the enclosing `ZenreNor.Mobile.Core…` namespaces are looked up before names brought in by usings. So once an `Application` type or namespace is reachable in that hierarchy, the bare name stops meaning the Forms application. The result is a compile error at best, or the wrong `Current` at worst. I still need to check which declaration actually causes the clash.

I could add a `using Application = Xamarin.Forms.Application;` alias to each file. But an alias at the compilation-unit level probably still loses to a member of an enclosing namespace, so it might not help. It also hides the fix in the header. Writing `Xamarin.Forms.Application.Current.Resources` at each call site is explicit and does not depend on lookup order. The cost is some verbosity. I'll qualify every occurrence, including the one in the comment about `RootContentViewEditStyle`, so the text stays accurate. The other files need the same treatment, and a search for unqualified `Application.` in the project should come back empty afterwards.

Runtime behaviour must not change. The keys, the `as DataTemplate` and hard casts, the `Device.BeginInvokeOnMainThread` deferral of footer assignment, and the UWP footer path all stay as they are. A missing key still throws or yields null exactly as before. The main check is that the project builds with the clashing name present. Beyond that, an existing UI test that creates a collection view controller, with and without `ShowFooterView`, should still get the empty view, and with `ShowFooterView` the footer, from the application resources.